The host's helpers that report the media player's selected file (its path and its title, for the media player, the selected media player and the transport) call accessors that the selected-file object does not offer under those names. The host therefore probably fails to build, or hands back nothing useful, wherever those values are read. These helpers should return the selected file's real file name and its name, with their null guards unchanged.

Each of the six helpers in AppHost follows the same pattern. It fetches a player, returns null if there is no player or no selected file, and otherwise returns either GetFilePath() or GetDisplayName() from player.GetSelectedFile(). Those two names look borrowed from other types. GetFilePath in particular is being given to PluginInstance right now, and that is a different class. The object GetSelectedFile() returns probably exposes its path as GetFileName() and its label as GetName(), so these calls do not line up with it. This is the same kind of name drift being fixed nearby, for example SongLoaded becoming songLoadedEvent, RefreshStatus becoming RefreshSongState, and GetAudioEngine becoming GetEngine()?.GetAudioDriver().

The smallest correct fix is to call the accessors that really exist: GetFileName() for the three path helpers and GetName() for the three title helpers. I leave the early null returns as they are, so the no-player and no-selection cases behave exactly as before. I could add GetFilePath or GetDisplayName wrappers to the media file type, but that would add duplicate API just to keep call sites that are wrong. I still need to check whether GetFileName returns a full path or only a leaf name, because callers named "FilePath" may expect a full path. A test should pin down three things: each path helper returns the selected file's GetFileName(), each title helper returns its GetName(), and every helper returns null when there is no player or no selection.